In the editor, pressing Up or Down in a focused numeric box of a selected note (such as its velocity) steps the value by 1, or by 10 with Shift. On a machine whose culture uses a comma as the decimal separator, the stepped value is written back in the wrong form. It then commits as the wrong number, e.g. 1.5 stepped up can become 25 instead of 2.5. Stepping should give the same result under every system culture.

In `ComposeSelector`, the key handler reads the focused `NorlaRixTextBox` with `float.TryParse(..., NumberStyles.Any, CultureInfo.InvariantCulture, ...)`. That part is fine. But it writes the stepped result back with a bare `ToString()`, which uses the current culture, and the existing comment already admits the mismatch. Under de-DE, 1.5 + 1 becomes "2,5". The box probably parses invariantly on commit, as the stepping code does. "2,5" under invariant culture with `NumberStyles.Any` reads the comma as a thousands separator and gives 25, not an error, so the bad value commits silently. Both branches need the same fix, the one that adds and the one that subtracts. The variable names `down` and `up` are unclear next to what each branch does, but I will leave that alone.

I could parse with the current culture instead. But the boxes show "1.5" and the rest of the code parses invariantly, so writing back with `ToString(CultureInfo.InvariantCulture)` is the consistent choice. I will replace the stale comment with one that says why. The test sets up a note with speed 1.5, selects it, and focuses the box whose text is "1.5". It switches `CultureInfo.CurrentCulture` to de-DE only around the Up key press and restores it in a `finally` so it doesn't leak into other tests. This probably relies on the input being handled on the test's thread. It then presses Enter and asserts the speed is exactly 2.5.